Character classes, stat attributes, element colours and fusion outcomes are each named in several incompatible ways across the game code. The evolution maths uses flat legacy constants such as the empowered, raid and ultimate classes, the speed attribute flag and good/bad/rainbow fusion types, while the lab and detail pages use their own enums or casts. The same material class or stat reads differently depending on the file, which makes mismatches easy to introduce. Every call site, starting with the evolution maths, should refer to each concept through one consistent, grouped naming scheme in `Constants`, with gameplay results unchanged.

Today `CharacterEvolutionMath` compares classes against `Constants.CHARACTER_CLASS_EMPOWERED`, `CHARACTER_CLASS_RAID` and `CHARACTER_CLASS_ULTIMATE`. It also switches on `CHARACTER_ATTR_FLAGS_ATK`, `_DEF` and `_SPEED` when rolling attribute gains, checks `CHARACTER_COLOUR_RAINBOW` when counting rainbow materials, and returns and consumes `FUSION_TYPE_RAINBOW`, `FUSION_TYPE_GOOD` and `FUSION_TYPE_BAD`. Other pages describe the same things with `eCharacterClass`, `CharacterClass`, `StatType`, `EnumCharacterAttribute` or `Constants.AttributeType`, often with int casts. Those other names are being retired across the project, so this file has to move to the grouped names too or it falls out of step.

The old names don't say what the classes do in the game. The empowered class is the material whose hidden tier adds 1000 experience per tier, so I map it to `CharacterClasses.ExperienceMaterial`. Raid maps to `EvolutionMaterial` and ultimate to `SocketMaterial`, which matches how the socket page filters out socket materials. I'm renaming in place rather than adding thin aliases next to the old constants. Aliases would leave two spellings alive, and that is the very problem being fixed. The reward filter that excludes the three material classes and the super-charge selector that includes them have to keep naming exactly the same three, so I'll update them together.

The attribute switch is where I need the most care. The third case used to be labelled speed, and it rolls from a pool of 15 and returns 16 minus the roll. In the new scheme the third stat is `Attributes.Health`, which matches what the pages display as attack, defence and health. I'll keep the 10/11, 7/8 and 15/16 numbers untouched. The `speedValue` and `speed` locals can keep their names for now, but it's worth a look whether callers pass the new health key here and not some leftover speed flag. Because these are `case` labels, the new members must be compile-time constants, so `Constants.Attributes` probably has to expose `const int` fields rather than static readonly ones.

The fusion types shift their vocabulary in a way that is easy to get backwards. The old rainbow result, the one at or under `baseWeighting`, becomes `Super`. The old "good" result becomes `Great`, and the old "bad" becomes `Good`. So "Good" now means the lowest outcome. In the experience multiplier, `Great` must get 1.5 and `Super` 2.0, with everything else falling through to the default. Any UI or save code that switches on fusion results still needs checking, so that a stored value or a label keyed on "good" isn't misread after the rename. If the numeric values differ from the old ones, persisted data would also need a look.

The rainbow count now compares `CharacterColour` against `Constants.ElementColours.Rainbow`. The debug list item drops its cast to `CharacterColourType` when passing the colour into `AttributeBodyMath.GetAttributes`, which suggests colours are plain ints in the new scheme. I should confirm that `ElementColours.Rainbow` holds the same value as the old rainbow constant.

Tests should pin behaviour, not names. The material filter should still exclude exactly the three material classes from rewards, and the super-charge list should contain only them. The attribute roll for attack, defence and health should stay within the same ranges. Forcing the roll at `baseWeighting`, just under `colourWeighting` and above it should yield `Super`, `Great` and `Good` in turn, and the experience multiplier should give ×2.0, ×1.5 and ×1 for those results.